Opening the schedule form for a schedule that no longer exists (for example, one deleted elsewhere) crashes the view model when it loads the schedule's day details. Instead, the form should tell the user that the item was already deleted and stop loading.

When the form loads, it queries the repository with GetFirstOrDefaultAsync, filtering on EmpHorario.Id and including EmpHorariosDetalles. It then sorts data.EmpHorariosDetalles by day number straight away. If the record is gone, data comes back null, and dereferencing EmpHorariosDetalles throws a null reference. The simplest fix is to check for null right after the query and return early, so none of the sorting or assignment after it runs. I could wrap the load in a try/catch instead, but that would hide other failures too. An explicit check states the real case directly.

For the user-facing part I reuse the base class's Notify, which the page probably already listens to. I pass false with the message "El elemento ya había sido eliminado previamente". I only notify when EmpHorario.Id is greater than 0. A new, unsaved schedule has nothing to find, so a missing row there is expected and needs no message. A test should stub the repository to return null and check two things: with a positive Id, Notify fires with that message and nothing throws; with Id 0, no notification fires.